The upload plugins view places its list and its Refresh and Upload buttons at fixed pixel positions. That only works while the control keeps its design size, font and button widths. With larger fonts, high-DPI scaling or different button sizes, the buttons can overlap each other or the list, or end up clipped. The list should fill whatever space is left, and the buttons should sit in a row along the bottom without overlapping. The sibling views need the same behaviour.

Right now `InitializeComponent` sets absolute coordinates. The `listView` is at (3, 3) with size 560×330 and anchored on all sides. `refreshButton` sits at (3, 339) and `uploadButton` at (84, 339), both anchored bottom-left. Those numbers rely on the control being 566×368 and on a button being about 75 pixels wide. Anchoring handles plain resizing. It does not help when a button grows from scaling or font changes: the second button's x offset stays fixed, so the buttons collide, and the list's bottom edge can run into them.

I want the layout to be computed from the controls instead of from coordinates. I will set `listView` to `DockStyle.Fill`. I will put the two buttons in a `FlowLayoutPanel` docked to the bottom, 32 pixels high, so each button takes its own width and the next one follows it. I could nudge the anchors and locations or use a `TableLayoutPanel`, but both still need me to size or position each button by hand. The flow panel needs none of that, and the same pattern fits the sibling views (install, remove/update, deploy), which I am converting the same way.

Docking depends on the order of controls. Docked controls are laid out from the last in the collection to the first. So `buttonPanel` must come after `listView`, letting the bottom strip be claimed before the list fills the rest. If the order is reversed, the list covers the whole area. The tooltips, event handlers and the 566×368 `Size` stay as they are. A test should check that after layout the list ends where the button panel begins, and that the two buttons never overlap at a larger font.